Several generated max-count accessors return a bare magic number for "no fixed upper limit": 2147483647 in one file, 0x7fffffff in another. Readers need a comment to decode it. These accessors should state the intent directly and read the same across files, with no change in value.

Right now GetValMatrixNxMCellMaxCount, ValMatrixNxMCellMaxCount, GetPropertyValueMaxCount and PropertyValueMaxCount each return the literal 2147483647. The sibling accessors for ElrorelMeasureUnitConversionRuleFactor return 0x7fffffff. Both numbers equal int.MaxValue, so behaviour is correct. Only readability is the problem, and the doc comments exist mainly to say what the number means. I'll return int.MaxValue everywhere. That is a named constant with the identical value, so callers comparing against it or using it as a loop bound see nothing different.

I also need to reword the comments. The summary on GetValMatrixNxMCellMaxCount should no longer explain a literal that is gone. In the other file, the note about 0x7fffffff goes, and the point about min count 0 making the list optional and unbounded stays. A test only needs to pin that each accessor still returns int.MaxValue. Other generated members probably use the same literal and still need a look.